A processed payroll month can't be posted to the books through the web service. Clients need a JSON POST endpoint that takes the month, year, voucher date and location, then posts the month's salary as a Salary debit against Salary Payable and marks those records Posted.

The service contract already exposes SaveUpdate_PayrollProcess and Delete_PayrollProcess as bare-JSON POST operations, but nothing turns a processed month into accounting entries. I'm declaring a SalaryPost operation next to them with UriTemplate "SalaryPost". It takes a single body object, AbISalaryPost, and returns ABServiceRetObject. A body object fits better than query parameters here because the request also carries a voucher date and a location object, not just month and year. The implementation follows the sibling methods. It gets the extended data, refuses expired subscriptions, checks Save permission on AbMenuMaster.SalaryPost, and then delegates to FABHRPayroll.SalaryPost.

A few other things need to change too. The default chart of accounts has to map ABDefaultLedger.Salary and Wages onto Salary Payable. The ledger attribute_applicable list should probably be initialised before it is indexed. A test should process two employees, call SalaryPost, and assert that the journal totals Salary debit against Salary Payable credit. It should also assert that Display_PayrollProcess shows the status "Posted".